Each command file in the Architecture.Commands namespace declares its own pair of public handler delegates for completed and progress-changed events, such as the ones for fault requests. They clutter the public API and should go, leaving the command documentation intact.

At the top of the fault request file, ahead of the command's summary, sit two public delegates. FaultRequestAsyncCompletedEvent takes Fault.IFaultRequestAsyncCompletedArgs, and FaultRequestProgressChangedEvent takes Fault.IFaultRequestProgressChangedArgs. The sibling files for node, parameter, traffic, VCE log, test run, monitoring and periodic data commands have the same pattern. The command summaries talk about handlers such as AsyncOpCompleted rather than these per-command types, so the delegates are probably leftovers from an older event model. I delete them everywhere at once so the namespace stays consistent.

Deleting a public type breaks any caller that names it, so I still need to search the whole solution for each delegate name. That includes event declarations, handler fields and casts. Anything I find moves to whatever the commands now expose. The args interfaces stay, because they are still the payload types. The check I rely on is that the solution builds with no remaining references to these delegate names, and that existing async-completion and progress tests for the commands still pass unchanged.